Several public wait helpers in ElementHelper have names that contradict what they do, and that misleads anyone reading or calling them. WaitForHidden actually waits until the element is displayed and enabled. IsReadyWithin sounds like a check but waits and then clicks. WaitForNotPresent and WaitForScriptTrue also do not match their behavior. Callers pick the wrong helper or misread test intent. Each helper should be renamed so its name says what it waits for or does, with behavior unchanged, and every caller and test should be updated to the new names.

WaitForHidden finds the element on each poll and returns element.Displayed && element.Enabled. Its own comment already notes that it succeeds when the element is shown and enabled, not when it is hidden. IsReadyWithin calls WaitForHidden and then TryClickBy, so it is a wait-then-click. The tests show the other two plainly. WaitForNotPresent, given the "enabled" input, turns true once something on that element changes, and its real check is probably a non-empty value. WaitForScriptTrue turns true when an element is hidden or removed and stays false for one that stays visible, so it is really an invisibility wait.

I am fixing this by renaming, not by changing the bodies to fit the old names. Callers depend on the current behavior. Making WaitForHidden wait for hiddenness would silently break IsReadyWithin and anything else that needs a clickable element. The new names are WaitForDisplayedAndEnabled, WaitForNonEmptyValue, WaitForInvisible and WaitThenClick, in line with the existing WaitThenSendKeys family. I also trim the comment so it no longer mentions hiding. The note in WaitThenClick stays: the element is looked up again for the click, so a re-render in between makes it return false.

Because these are public static methods, every call site has to change. The test class is one; other callers in the project probably exist and still need a look. The tests should pin down the unchanged behavior under the new names. WaitForDisplayedAndEnabled returns false at zero wait and true after the change, for both a hidden element and a disabled one. WaitForInvisible works for hidden and removed elements and returns false for the "stay" element within one second. WaitThenClick clicks a late-appearing button and returns false for a missing element.